The generated pattern's length, current_generated_len, is wrong whenever the coin spawner is not at y = 0. It holds an absolute world y instead of the distance from the pattern's first coin to its wall. The timing for the next pattern depends on that length, so it is off too. The length should match the real span wherever the spawner stands.

In CoinGenerator, the pattern builder walks tmpPos up through the pattern and then stores tmpPos.y directly as current_generated_len before calling Calculate_TimeForNext. tmpPos starts from the spawner's position. If the spawner sits anywhere but y = 0, its offset leaks into the length, and the time until the next pattern is stretched or shrunk by it. Subtracting transform.position.y at that point keeps the world-space placement of every object unchanged and fixes only the reported length. That is less intrusive than building the pattern in local coordinates. Calculate_TimeForNext probably reads this value, so it still needs a look, but it should only get more correct.

The run test should state the meaning independently of the spawner's position. The lowest Coin y and the highest Wall y should differ by exactly current_generated_len, within three decimal places. The test should check this before frames advance, while the objects are still where they were spawned.